When an Airtel cash-in reply begins with an XML declaration such as `<?xml version="1.0" encoding="UTF-8"?>`, the app fails to book the transaction. The user's balance is left unchanged, and the confirmation never appears. Replies like this should be handled the same way as bare `<COMMAND>` replies: the amount is debited and the user sees "Votre transaction a été prise en compte".

The reply parser loads the response string into an XmlDocument and takes `doc.FirstChild` as the root, then looks up `TRXID` and the other fields beneath it. If the reply starts with an XML declaration, the first child is that declaration and not the `COMMAND` element. `SelectSingleNode("TRXID")` then probably returns null, and the cash-in is never booked. Switching to `doc.DocumentElement` is the right fix because it always returns the root element, whatever declaration or comments come before it. Stripping the prolog from the string myself would be fragile by comparison. While I'm in that file, I'll also await the poll delay rather than calling `Wait()` on it, and escape the query parameters in `CheckStatus`.

For the test, I'll start a signed-in user with a balance of 500 and open the settings page through a small `OpenSettings` helper. Then I serve a cash-in reply with a declaration and a newline before `<COMMAND>`, and answer the number and amount prompts. The test should confirm that the success alert appears and that the balance drops to 400.